There is no coverage today for a page registering its leave-guard while another page's guard is still deciding about a navigation. This happens when a guard's own step opens or activates a page that adds a guard of its own. Nothing confirms that the navigation still goes through, or that the newly added guard is consulted on the next move. A regression here would quietly block or break navigation for users. A test should fix this behaviour in place: the first navigation succeeds, and the later navigation asks the new guard.

ElNavigationService wraps a NavigationManager and keeps INavigationEventListener instances added through AddListener. When a location change starts, each listener is asked through OnNavigationChangingAsync with an ElNavigationContext. The risky case is a listener that calls AddListener on the same service while it is being asked. If the service walks its listener collection directly during that call, the change in the middle of the walk could throw. Alternatively, the late listener could be lost. I still need to look at how ElNavigationService stores and iterates its listeners to know which of these applies. Either way, the case should be pinned so it cannot regress.

To drive a real location-changing pass without a browser, I'll write a small NavigationManager subclass. It initializes with a base URI and a current URI, and it starts a move by calling NotifyLocationChangingAsync with isNavigationIntercepted set to true, as a user-started move would. The base class probably insists on overrides for SetNavigationLockState, so that one becomes a no-op. HandleLocationChangingHandlerException matters more. The default probably does not surface the handler's exception in a way the test could see, and a swallowed exception might just look like a cancelled navigation. Rethrowing through ExceptionDispatchInfo.Throw keeps the original stack, so a failure shows as the actual error rather than a bare false.

The guard class records that it was asked and can run an action during that call. The outer guard uses the action to add a second guard to the service mid-question, and it does not cancel anything, so each move can go through. Keeping both helpers private and nested keeps them scoped to this test. That needs the usings for System.Runtime.ExceptionServices, Microsoft.AspNetCore.Components.Routing and the shared navigations namespace.

The test should pin two things. First, the move that triggers the registration completes and returns true, so modifying the listener set does not throw or cancel the navigation. Second, a following move asks the guard registered mid-pass. I am deliberately not asserting whether the new guard is asked during the same pass it joined. That ordering is less important than it being reliably in place afterwards, and leaving it open avoids tying the test to one iteration strategy.